The grid's world-to-grid conversion now takes its coordinate argument by reference instead of as an output, so the hint-marker classes no longer build. The markers should compile again and keep converting a world target's position to a grid coordinate for the camera zoom.

In the world-target branches, this marker calls modules.level.Grid.ConvertWorldSpaceToReal on either the entity transform's x/z or msg.targetVector's x/z, passing coord as an out argument. The grid method's parameter is now a ref, so every caller must follow. SwipeHinter and TappHinter have the same two calls. I'm updating the call sites rather than adding an out-style overload on the grid, because that would leave two signatures to keep in sync. In those two files I also drop the unused Zalvivo.Content and Zalvivo.Player usings.

With ref, coord must be definitely assigned before the call. It is probably a field, which would already satisfy that, but I want to confirm. The other risk is that the grid might not write coord in some cases, such as a point off the grid, and then a stale coordinate would carry over from the previous hint. That needs a look in the grid method. A test should set an entity target and then a vector target, and check that coord matches the expected grid cell each time. It should also check that the zoom for world targets uses that cell.